When updateservice cannot finish copying the new package into the application folder, the failure should not count as a successful update. Today a copy that fails part way is logged and then treated as done, so the old update cache folder is cleared as if all went well. What is wanted: a failed copy leaves the older cache folder in place, and the stopped service is started again, so a broken update does not also leave the service down or lose the cache. A test should hold this behaviour in place.

The one test for updateservice does all its setup inline. It creates Update/m1 and an older Update/old, runs AutoUpdater.exe with the base64 arguments for QueuingSystem.Demo, then checks the copied files, that Update/old is gone, and that the service log reads Running, Stopped, Running. The updater's directory copy catches any exception, logs it and carries on. So a half-done copy is reported the same as a full one, and the cache is probably cleared after it. Starting the service again is also not guarded, so a start that throws would not be caught.

I am making the copy error propagate. The start of the service is wrapped so it always runs and only logs a failure. For the tests, I move the shared setup and the run into a private helper that returns the Update/m1 path. The existing test keeps all its assertions, and a second test uses the same run. A separate copy of the setup would only drift.

To force a copy failure I write an empty file named "sub" in the app folder, where the package expects a folder "sub". Creating that folder then fails part way through the copy. The new test asserts that Update/old still exists and that the states are still Running, Stopped, Running. It makes no claim about a.txt, because some files may already have been copied before the error. That partial state is outside what this test should pin down.